Encrypting the same text twice with the same password and salt gives exactly the same output string today, so anyone holding two encrypted values can tell whether the plain texts match. Each call to EncryptString should give a different result for the same input, while DecryptString still recovers the original text from that result alone.

Right now EncryptString builds an encryptor from the shared rijndael instance with whatever IV it already holds, so a given key always maps a given plaintext to the same bytes. DecryptString relies on the same stored IV. To make the output vary, I generate a new IV on every encrypt and put it in front of the cipher text before Base64-encoding. DecryptString then reads the first BlockSize / 8 bytes as the IV and decrypts the rest. This keeps the method signatures and the single-string format, so callers don't have to store or pass the IV themselves. I pass the key and IV to CreateDecryptor explicitly, so decryption doesn't depend on the instance's current IV. The unused salt parameter on EncryptString isn't a good source for a per-call IV, because callers probably don't vary it.

Generating the IV changes state on the shared instance, so concurrent use of one object probably needs a look. Strings encrypted before this change carry no IV prefix and won't decrypt anymore. Stored values may need migrating. Input shorter than one block will also fail. The test should check that two encryptions of the same text with the same password differ, and that the round trip still returns the original text.